The enemy director does not compile against the rest of the project. It imports a namespace (Mellevel) that the project no longer provides. It checks a lead-in spawn state under a name the spawn-state enum does not use. It picks random caves and outer-ring cells through an extension-method style the project does not offer. The director should build again and keep the same spawn behaviour, so levels with enemies can run.

Right now the director file opens with a using for Mellevel. In two places it tests and advances m_spawnState against EnemyDirectorSpawnStateID.LeadingToSpawnZone. One is the per-frame normal-spawn update that calls UpdateNormalSpawns_LeadInToSpawnZone. The other is the reset that time-travels the spawn timer to 0 and moves the state on to InSpawnZone. It also calls RandomElement as an extension on the zomblin cave list and on Board.Instance's OutterRingDeadCells and OutterRingCells. The enum member the rest of the code expects is probably LeadInToSpawnZone, which matches the existing method name. The random pick is available as a static helper, Globals.RandomElement<T>(list). So I drop the Mellevel import, rename the two state checks, and route the three picks through Globals.RandomElement.

I keep the logic exactly as it is. The cave lookup still returns null before picking when there are no caves. The outer-ring fallback still prefers dead cells when any exist and only then uses any outer-ring cell. Two things still need a look: whether anything else in the file relied on Mellevel, and whether Globals.RandomElement handles an empty list the same way the old extension did. The OutterRingCells fallback is reached without a count check. A test should pin down three things: a fresh level enters the lead-in state and moves to InSpawnZone at the reset, spawn cells come from dead outer-ring cells while any remain, and a cave spawn returns a cave's m_metaCell.